Tapping the dungeon button in town walks the hero to the dungeon NPC, and the greeting drops the player straight into Bamboo Forest's stage list. There is no way to see which dungeons exist, which mode is selected, or that hard mode is still locked. The dungeon NPC should open the dungeon map instead, with the current position, the normal/hard choice and the list of dungeons; picking Bamboo Forest then opens its stage list. The end-to-end tests that drive the town NPCs and the dungeon flow must follow the new route and keep passing.

Today the town tests treat the dungeon NPC as the standard example of an NPC whose greeting opens the panel named in its OpenPanel row. J02 clicks rowRight/dungeon, waits for the greeting's enter button and "Welcome." tip, clicks enter, and expects "018FB(Clone)/title" to read "Bamboo Forest" with a "Bandit Camp 1" row. The OpenStageList helper and the two fight and sweep tests reach the stage list the same way, and they wait on "018FB(Clone)/title" after the victory screen's continue.

Once the dungeon NPC opens the map, every one of those waits breaks. The helper has to click rowRight/dungeon, wait for "06Map(Clone)/list/maps/01  button" and click it, with no enter click in between. The stage list also stops being a plain "018FB(Clone)". In the other test files its path is found with the pattern "\S*/018FB_[0-9]+", so the instance name now carries a number. I would rather not hard-code that number. Here the tests only need to know that the list is on screen, so they wait for "/title  label \"Bamboo Forest\"" together with the "Bandit Camp 1" name, or together with the victory panel being gone. That substring does not collide with the map, whose forest label sits under "Name/Name" and not under "/title". Rows are already found through Row(screen, ...), so the fight and sweep steps need no other change.

J02 still has value, because an NPC greeting that opens its OpenPanel target is behaviour worth pinning. It just cannot use the dungeon NPC any more. The arena NPC fits: rowRight/arena walks to it, the same "062NPC_DuiHuaKuang(Clone)" greeting shows "Welcome.", and the target panel is "015LunJian(Clone)". The test should assert that the arena panel is absent while the greeting is up. After enter it should wait until "015LunJian(Clone)/challengetimes" appears and the greeting is gone, which keeps the "greeting closes as the panel opens" claim. Then it pins "Challenges left: 5/5" as proof that the panel really filled in, not just that it was created. The name and the doc comment move from dungeon to arena.

The NPC's OpenPanel row lives in the config database, so changing what the dungeon NPC opens is a content change. CONFIG_DB_VERSION has to go from 23 to 24, or clients keep the cached old row and still open the stage list. The other suites that go through the dungeon need the same route. The J19 test gains checks on the map itself: "Now at Bamboo Forest", the normal toggle on, the hard lock sprite, and the error text when hard mode is tapped. The adventure test must now close both the stage list and the map before moving on. An unrelated adventure wait also gets tightened so it waits for the day's challenge count, which arrives a frame after the slots.

The edge cases I care about are timing and leftovers. After the fight, the list must be on screen again and the victory panel gone before anything else is clicked. Then "/times  label \"9/10\"" and the sweep count of 9 runs from 55 stamina keep their meaning. A stale greeting must not linger and satisfy a wait by accident, which is why the arena wait checks both that the panel is present and that the greeting is absent.

So the tests should pin down three things. The dungeon button leads to the map and then to the forest's list. Winning returns to the same list with one fewer fight. An NPC greeting, now the arena's, still hands off cleanly to its panel.